When a value is too long for its column in the printed table on the home screen, the text is simply chopped off at the cell border. Readers cannot tell that anything is missing. Over-long cell text should end with an ellipsis instead, so a truncated value is visibly marked.

CelluleTableau fills and outlines the cell. It then hands the text to TexteDansCadre with a StringFormat that centres the text vertically and sets NoWrap. Carriage returns and line feeds are replaced with spaces first, so the text stays on one line. The rectangle is shrunk by one unit on each side horizontally. Because the format sets no Trimming, an over-long string is clipped at the rectangle edge with no sign that it was cut. The fix is to set Trimming to StringTrimming.EllipsisCharacter on the same format, so GDI+ ends the line at a whole character and adds "…".

I prefer EllipsisCharacter over EllipsisWord because with NoWrap a long single word would otherwise leave very little visible. I also prefer it to shortening the string myself, which would mean measuring text per font. TexteDansCadre probably passes the format to DrawString; I still need to check that, because Trimming only works if it does. A check should print an over-long value and confirm it ends in an ellipsis, while short values draw exactly as before.